The classic surface view only accepts a whole-number zoom, so callers that work in doubles, such as a window scale factor, have to cast before setting it. Zoom should take a double and still settle on a whole pixel multiple of at least 1, so the skin keeps crisp pixels.

Today ClassicSurfaceView keeps `_zoom` as an int, and the Zoom setter clamps it with Math.Max(1, value) before calling Refresh. The summary describes zoom as how many screen pixels stand for one skin pixel, 1 or 2 at double size. That means a fractional value has no meaning here. Still, the callers that drive it probably work in doubles, and the int type pushes the conversion onto each of them.

I am changing both the field and the property to double, and I round inside the setter before clamping to 1. One option is to let fractional zoom through to the rendering, but that would blur or unevenly scale the bitmap. Another is to keep int and make callers truncate. Rounding in one place is clearer than either. One edge case: Math.Round uses banker's rounding by default, so 2.5 becomes 2. Anything below 1.5, including 0 and negative values, ends up as 1. Every place that reads Zoom, and anything in Refresh that uses it for sizing or bitmap math, still needs a check so that it works with a double and doesn't depend on an int cast. A test should confirm that 1.4 gives 1, 1.6 gives 2, 0 and negative values give 1, and 2 stays 2.